The quadrilateral checks treat the shape as if it had only three sides: the edge that closes it, from the fourth corner back to the first, is never examined. Both the float and double variants are affected. The distance helper also returns the wrong value for some distinct point pairs, such as (0,0) and (1,-1). Both should give correct results for every edge and every pair of points.

In each of the four quadrilateral loops, two over PointF and two over PointD, the body picks edge endpoints a and b from list_point. When poly is 3 it sets b to list_point[0], but the AB/AM vector work sits in an else branch. So for the last index it assigns b and then skips the computation, and the closing edge never counts. My fix is to drop the else so the block runs for every poly, and to compute b as list_point[(poly + 1) % 4] so that index 3 wraps to 0. I am keeping this as a small edit in all four places rather than rewriting the loops. The leftover poly == 3 assignment is now redundant but harmless. Since AB and AM are probably used for a cross-product side test, including the fourth edge will change results for points near or past that side.

The distance helper only takes the square root when val1 + val2 is nonzero. Whenever the X and Y differences cancel, such as (0,0) against (1,-1), the sum is zero and it returns retour unchanged, probably its initial zero. The guard should be that either difference is nonzero. Tests should pin that case to √2, and a point lying outside only across the fourth edge should be reported as outside, in both the float and double versions.